The host's command runner strips trailing spaces from a command, so a test cannot type text that ends in spaces or type an empty value into a field. After each command it also runs a fixed handful of frames, which is often too short for a server answer or the scene it triggers. Typed text should reach the field exactly as written, and each command should return only once the game has settled, so tests can check results without adding waits.

Right now `execute` calls `Trim()` on the whole line before splitting it into at most three words. For "type registrationNickField   Ник Ник  " the trailing spaces are lost before the field ever sees them, so I cannot check that the scene trims on end-edit. For "type registrationPasswordField " the line collapses to two words and the value is missing. Trimming only the start still allows stray leading whitespace and leaves the value intact.

After a command, `frames(10)` is a guess. A button that sends a request and then loads another scene, such as a registration that should end on the authorization scene, may need more frames than that. Raising the fixed count would slow every command, and a `waitFor` in each test spreads the problem across the suite. Instead I keep running single frames until ten frames in a row pass with no pending `API.hasWebSocketMessage()` and no change to `scene`. I cap the loop at 200 frames so a chatty scene cannot hang a test, and I stop early once `finished` is set. Tests should cover typing with trailing spaces, typing an empty value, and a server round trip that changes scene after a single `call`.